Two test classes, StartTests and PrintTests, each carry their own copy of the same loop that counts dark pixels in a bitmap. The two copies can drift apart. The counting should live in one shared place so that both tests measure "ink" by the same rule.

Right now StartTests.Ink and the ink lambda in PrintTests.PrintedTextIsOfNormalWeight each walk every pixel of a Bitmap. Each one counts a pixel whose GetBrightness() is below 0.5. Only how the bitmap gets filled differs: a control drawing itself or a screen copy in one, a cleared white canvas plus a draw action in the other. The Steps module already holds shared test helpers such as the tolerance assert and Find(Of T). A public function there that takes a Bitmap and returns the count fits that module well.

I'm keeping the helper to counting on a bitmap the caller supplies, not moving the bitmap creation and rendering into Steps too. The two callers fill their bitmaps too differently for that. The threshold stays strictly below 0.5 and every pixel is scanned, so neither test's counts should change. The existing tests, if they pass as before, will show the refactor keeps their behaviour.